The relation-type enumeration has piled up many overlapping legacy names for what are probably the same relation kinds: bundle routing, crossings, containers, leading paths and so on. Different parts of the designer, routing commands and importers pick different names, so it is hard to tell which relations a query really matches. The bundle occurrence code should use the single canonical relation kinds consistently, with its comments matching. The routed-path and neighbour-bundle results must stay exactly as they are today.

In the bundle occurrence, GetRoutedPathsElConfig takes the slave relations of this bundle, keeps those that are valid and of type SP_BUNDLE, resolves them to OccControlPath occurrences and keeps only paths that FlexDesigner.IsPartOfConfiguration accepts. Both GetNeighbourBundles overloads first collect master occurrences through GetMasterOccs with SP_BUNDLE. SP_BUNDLE is one of several legacy names. Elsewhere, LeadingPath, CONTROL_POINT_CROSSING, GRAPH_CONTAINER_SLAVE and INFROMTO are being moved to OccRelation. PathAttachedTo and GRAPH_CONTROL_POINT_SLAVE are moving to ControlPoint, Constraining to Constraint, and ConstructiveRelations to Harness. Here, the three uses of SP_BUNDLE and the doc and inline comments that name it switch to OccRelation.

The key point is that this has to be a rename and not a change in behaviour. I still need to confirm in the enum that SP_BUNDLE and OccRelation share the same underlying value, which is probably why so many old names all collapse to one. Stored projects carry relation types as numbers, so the values must not shift. If SP_BUNDLE turns out to be a separate value, the filter in GetRoutedPathsElConfig would start matching other relation kinds, and the bundle radius computation would change. I keep the IsValid check and the configuration filter as they are. I rename rather than widen the filter to accept several types, because widening would keep the confusing vocabulary alive.

Every other remaining use of the legacy names across the solution needs the same treatment before those names can go away. Tests should pin down that GetRoutedPathsElConfig returns the same path set for a bundle with valid routed paths, both inside and outside the active configuration. They should also check that both GetNeighbourBundles overloads return the same neighbours. Loading an existing project should produce the same relation types as before.